The comments in the RPM calculator script have drifted out of place. The summary about cached values sits below the wrong field. The explanation of the negated rearward speed is attached to the forward-time line instead of the speed calculation. The Calculate summary also has a typo, "cyckeTimeMS". Tidy the comments so each describes the code it sits on. Behaviour must stay exactly the same.

In the reverse calculator section, a one-line comment "Declaring variables for the reverse calculator" sits above m_zForward. Below that field comes a summary block saying the cached values are filled only by TryReadFields and must be read first. So the XML doc attaches to m_zRear, and m_zForward gets no documentation. I plan to drop the stale line comment and move m_zForward below the summary, so the doc covers the start of the cached block. Rewording the summary to mention m_zForward would leave two comment blocks competing. In the reverse solve, the comment about negating the rearward speed, with the 0.07 over 0.035 s giving -2 example, sits above forwardTime. Right beside speedRearward is a vaguer comment, "Speed we need to go rearward while being confined". I will put the detailed comment in place of the vague one, directly above speedRearward.

Finally, "cyckeTimeMS" in the Calculate summary becomes "cycle time". I will leave the "bugee" wording alone. None of this touches executable code: field order inside the class does not affect serialization of these private fields, and the arithmetic is untouched. No test should change. An existing check that the reverse calculation yields -2 for that example would still pass.